In the help/use panel, buying the gold item still grants it when the player cannot afford it. Only the deduction is skipped. The purchase should go through only when the player has enough money. Otherwise they should see a tip saying so, and nothing should be granted. Right now items can be had for free.

Right now the method looks up the item data for MainController.mUsedItem[2]. It works out needCost as half price when the "item_gold" everyday sale hasn't been used and full price otherwise. It calls UpdateUserMoney only if needCost <= UserModel.money. The existing comment admits that the code after that, which updates firstSale and grants the item, runs either way. So a player short on money gets the item and pays nothing. I'll add an else branch that shows the "not enough money" big tip through PopManager.showtipsbig on this panel's transform and then returns early. The early return also stops the firstSale sale flag from being consumed on a failed purchase, which matters because the next attempt should still get half price. I'll replace the misleading comment.

The tip id of 1 probably means insufficient money, but I still need to check that against PopManager. I also need to check whether the panel should close or stay open after the tip. A test should set money just below needCost and assert that money, the firstSale flag and the item count are unchanged and the tip appears. A second case at exactly needCost should succeed.